There is no public way to build an SLAE from a coefficient matrix and a right-hand-side vector. Its matrix and vector can only be read. Callers such as tests and example programs need to construct a system directly, and a vector whose length doesn't match the matrix should be rejected.

Right now SLAE exposes its coefficient matrix and right-hand side only through the read-only InitialMatrix and InitialVector properties, which return the private fields coefficientMatrix and bVector. Outside code can't assemble a system from a SquareMatrix and a Vector it already holds. I'll add a static SLAE.Create(matrix, vector). It compares vector.Length with matrix.RowsNumber and throws SLAESystemVectorDimentionException, passing the row count, when they differ. Otherwise it sets the two fields on a fresh instance. I'd rather use a static factory than make the properties settable, because the check then happens once at the point of construction and no partly built system can exist. It also relies on SLAE having an accessible parameterless constructor, which I still need to confirm.

The method stores the caller's objects as they are and does not copy them. Tests should pin down that InitialMatrix and InitialVector are the same instances passed in. They should also check that a length-3 vector against a 2×2 matrix throws with Data0 equal to 2. The solvers should leave InitialVector unchanged, which the solving tests also check.